The camera test hard-codes screen coordinates for planets, such as Planet 6 at 910,452 and Planet 9 at 457,491. Any change to the scene layout or start positions breaks the test even when camera behaviour is fine. The test should find where planets currently appear and use that.

Right now the camera test asserts that the first screen shows "object Planet 6 at 910,452". It then clicks 910 452 to focus that planet. After the drag it checks that Planet 9 is no longer at 457,491. These literals only match one layout, so the test breaks whenever the system's starting arrangement moves. That is probably happening now that new pause and end-of-game tests share the same game setup. The thing I want to check is the behaviour: clicking a planet centres it at 512,384, and dragging moves the others.

I'll use Play.At to get a planet's current screen position and build the click command from it. The separate check of Planet 6's start position goes away, since it only restated a constant. For the drag, I record Planet 9's position before the drag. Play.At appears to return the coordinates separated by a space, because it is concatenated straight into the "click " command. The screen dump formats positions as "x,y", so I swap the space for a comma before the DoesNotContain check. The remaining asserts stay unchanged: the surface distance, the close-up facing direction, and scroll zooming in.